The option and escape panels are hard to read. They declare throwaway locals just to pass a slider value or flip a button's interactable flag, and they call DOTween's UI helpers as static methods instead of as extension methods. I want these panels tidied into a direct, idiomatic style so future UI work is easier to scan. Button locking, volume setting and animations must behave exactly as they do now.

In OptionPanel, the routine that temporarily disables the collection buttons loops over buttonNames twice. Each time it fetches the Button through UIMethod.GetInstance().GetOrAddComponentInChild into a button_local variable and then sets interactable, first false, and true again after a one-second UniTask.Delay. The slider handler also copies slider.value into volumn_bgm or volumn_se before passing it to AudioManager's SetVolumn_BGM or SetVolumn_SE. None of these locals is used again, so I'll fold each one into a single expression. Behaviour stays the same: it is the same lookup, the same value and the same order.

EscPanel has the same volume pattern to flatten. It also calls DOTweenModuleUI.DOAnchorPos, DOAnchorPosY and DOAnchorPosX statically, and I'll switch those to extension syntax on the RectTransform. The arguments and the .From() calls stay unchanged, so the tweens and their durations are identical. Other panels probably follow these patterns too and are worth checking. Since nothing behavioural changes, testing means confirming that the project compiles, that the buttons lock for one second, and that the volume sliders and Esc animations still work as before.